The main form does not react to Word at all. Switching documents, closing Word, activating or deactivating a Word window, and moving the selection should all drive the form. Today nothing happens: stored ranges are not reset for a new document, the forms do not close when Word quits, and selections are not recorded. Also, after one of the reference-type or media-type label menus pops up, cross-thread call checking stays switched off for the rest of the session, which hides threading mistakes. Word's events should reach the form again, and checking should be back on after each menu.

The form has handlers for Word's application events: wdObj_DocumentChange, wdObj_Quit, wdObj_WindowActivate, wdObj_WindowDeactivate and wdObj_WindowSelectionChange. None of them carries a Handles clause, so as declared nothing subscribes them. DocumentChange never resets the three stored ranges. Quit never closes the forms. isWordWindowActive never moves. The selection-recording thread never starts. The names look like event handlers, but the compiler treats them as ordinary private subs that nobody calls.

The simplest fix in VB is to declare each one with Handles against the event-raising field, which I expect to be _wdObj declared WithEvents behind the wdObj accessor. That field's declaration still needs a look. If _wdObj is not WithEvents, the Handles clauses will not compile. Its type must also be the Word Application type that raises these events with these exact signatures. I prefer Handles to AddHandler calls scattered wherever Word is attached or reattached. With Handles, the wiring follows the field on every assignment, so a reconnected Word instance is picked up without extra code. The parameter lists have to match the event delegates exactly. Those in place (Doc and Wn for the window events, Sel for selection change, none for DocumentChange and Quit) are what I keep.

In wdObj_WindowSelectionChange, a stopped winSelChgThread is replaced with a new thread over RecordCurrentSelection. Written as New Threading.Thread(AddressOf RecordCurrentSelection), it leaves VB to choose between the ThreadStart and ParameterizedThreadStart constructors. Wrapping it in an explicit ParameterizedThreadStart makes that choice certain. I expect RecordCurrentSelection to take a single object argument, and the Start call to pass it. Both points need checking so the delegate matches. The Join branch for a running thread and the en-US culture assignment stay as they are.

ShowCmsRefTypeLabelsAtMousePos and ShowCmsMediaTypeLabelsAtMousePos end by setting Control.CheckForIllegalCrossThreadCalls to False after showing the menu. That is the opposite of wdObj_Quit, whose comment says checking is turned off while forms are touched from a possibly foreign thread and turned back on at the end. I'll make both menu methods restore True. The start of each method, which probably switches checking off before calling SetForegroundWindowInternal, needs confirming so that the off/on pair matches. One edge case: if Show throws, checking is not restored. I am not adding a Try/Finally here, but it is worth noting.

Tests should raise each Word event on the wrapped application and check the effects. DocumentChange should reset the stored ranges when a document is open. WindowActivate and WindowDeactivate should flip isWordWindowActive. Selection change should start or restart the recording thread, also after a previous thread has stopped. Quit should close the forms and leave CheckForIllegalCrossThreadCalls True. After showing either label menu, CheckForIllegalCrossThreadCalls should read True.